Nothing checks that the income invoices list shows a company's invoice and opens it for editing. A regression there, such as the grid losing the customer name or the open button doing nothing, would go unnoticed. We want a test showing that one saved invoice appears in the list and that opening it brings up that invoice with its customer.

The existing tests in this class use a DialogWatcher to catch message boxes and forms, with helpers NewCompany and NewInvoice to seed data. None of them exercise IncomeInvoicesForm. Its grid (dataGridView1) and its open handler (buttonOpen_Click) are private. I plan to reach them by reflection rather than widening their visibility just for a test. That leaves the production form untouched, though the test will break if those members are renamed. After Show I need Application.DoEvents so the grid binds before I read RowCount.

The test seeds one invoice for company 0 and asserts the grid has exactly one row, with "Клиент ООД" in customerNameColumn on row 0. It then clears watcher.Shown and switches Answering so the InvoiceForm is dismissed with Cancel and anything else gets No. After that it invokes the open handler with a null sender and closes and disposes the list. Last, watcher.All should start with "Фактура\n" and contain the customer name. That proves the invoice form opened for the right record.